The trading investment profile flow has several problems. When the investment details popup opens a second time, it shows the titles and subtitle from the first time, because values already stored in the shared parameters are never replaced. The titles list also reaches the popup in a form it cannot read. After a profile is saved, the cache is rebuilt from the request instead of from the stored profile and the server reply, so ids, membership and dates can be wrong. The save also reports success even when the server returns nothing. The popup should always show current values, the cache should match the server, and failures should be reported as failures.

Before the popup is pushed, the code adds "Titles" and "Subtitle" to the shared Parameters dictionary with TryAdd. The popup receives that same dictionary instance, not a copy. So once the keys exist, later calls keep the old values, and reopening the popup for another item shows stale text. I will assign through the indexer so every open overwrites the keys. The popup probably expects "Titles" as a JSON string. I think that because other values in Parameters seem to travel as strings. I will serialize titlesList with Newtonsoft before storing it. The popup's reader still needs a look to confirm it deserializes that key. TryAdd can't be kept, because its purpose is to leave an existing key untouched.

In the save path, after a non-null response the cache is rebuilt, apart from Status, from dataPrefernce, the object that was sent. DateModified is taken from DateCreated, which is plainly wrong. Id and membership fields come from the request instead of the profile already held in the cache. I will read the cached TradingInvestmentProfileData once. From it I keep Id, MembershipId, MembershipNumber, CreatedBy, DateCreated and ModifiedBy. From the response I take IsActive and DateModified, because the server is the authority for those. MemberId and the user's choices still come from the request. There is also an unconditional result = true after the if block, which hides a null response. That becomes result = response != null, so the caller can see the failure.

The request builder further down sets IsActive and DateModified from the incoming model. The model's values may be stale or unset. I will take IsActive from the cached profile and set DateModified to DateTime.Now. One edge case concerns both changes: if TradingInvestmentProfileData is null, reading cached.Id or .IsActive throws. In the save path, that exception is caught and turns into a failure. In the request builder, it depends on whatever error handling surrounds it, and I still need to check that. A profile is probably always loaded before anyone can edit it, but that is worth confirming.

Tests should cover four things. Opening the popup twice with different data shows the second set of values. "Titles" holds a JSON array that round-trips to the same list. After a successful save, the cached profile keeps its original Id and creation fields and takes DateModified and IsActive from the response. A null response makes the save return false instead of true.